Our grid still shows a plain DevExpress GridView, so every screen has to work around it. Copy, paste and cut cannot be switched off per view. There is nowhere to set the caption that goes above the rows in an Excel export. Focus changes report only row handles, so each handler fetches and casts the record itself. Cell colouring set in a screen's row-cell-style handler can be painted over by the grid's own validation colouring, depending on subscription order. I want the grid's view to offer these directly, with a screen's styling always applied after the grid's.

Right now this file holds only the RowDoubleClicked delegate and a few usings, including GridView and EditorRow. Consumers get a stock GridView. The grid's own cell-style handler paints validation results, and judging by the screens that colour a cell pink when a validator fails, that is probably where the overwrite problem shows up. A screen that hooks RowCellStyle on the view runs before or after the grid's handler purely by subscription order. So the screen's colours either win or get stomped, and nobody can tell which from the code.

I'll subclass GridView as BrarovoGridView. The ordering fix is to hide the base event with a `new` RowCellStyle event. In the constructor the view subscribes to base.RowCellStyle itself. When the view is not hosted in a BrarovoGrid, it forwards straight to the new event. When it is, it stays quiet, and the grid calls the internal RaiseAfterRowCellStyle after its own styling, so the screen's handler has the last word. Telling consumers to subscribe late is the obvious alternative, but it is fragile and invisible. The catch with `new` is that code holding the view typed as GridView still reaches the base event and bypasses the ordering. That is acceptable, but worth noting in review.

The rest is convenience. AllowCopy, AllowPaste and AllowCut are plain properties defaulting to true, so existing designer files don't serialize anything new. ExcelExportGridHeader is a plain string. FocusedDataRecordChanged wraps FocusedRowChanged and passes the new and previous records along with both handles. GetRow<T> and GetSelectedRecords<T> use `as` and OfType. Group rows and records of another type therefore come back as null or get skipped rather than throwing. The same applies to an invalid previous handle on the first focus, where GetRow should yield null. ViewName is overridden so the designer and layout storage can tell this view apart. CreateColumnCollection returns a BrarovoGridColumnCollection.

Several pieces have to exist elsewhere. BrarovoGridColumnCollection and FocusedDataRecordChangedEventArgs, with a constructor taking the two records and two handles, are needed. BrarovoGrid must call RaiseAfterRowCellStyle at the end of its own styling. It probably also needs to make this the default view, through its view creation or registration, which still needs a look. The clipboard code has to honour the three Allow flags, and whether it does still needs checking. Screens that imported the old grid namespace move to Brarovo.UI.Common.Controls.BrarovoGrid. The clipboard operation enum now uses Cut where it said Move, and the validation result type uses Success where it said Normal, so those references follow.

Tests should pin the ordering. Inside a BrarovoGrid, a handler on the view's RowCellStyle must see the appearance the grid already set, and its change must survive. Outside a BrarovoGrid the event still fires exactly once. GetSelectedRecords with a group row selected returns only the data records. FocusedDataRecordChanged carries the right records and handles, with null for the previous record on first focus.